Two test classes each carry their own hand-written RealProxy fake for answering interface calls. The attachment tests have a one-off proxy that only knows about QueryFormById, and the CsDataInput tests have a general one nested privately inside their class. The duplication should go: both test classes should share a single reusable fake-interface helper, so new tests stop copying proxy boilerplate.

In AttachmentRound11Tests, a private nested Views class derives from RealProxy for IRunTimeViewController. Its Invoke returns the captured FormDefine when the method is QueryFormById and the first argument equals the form's ID, and null for everything else. The test injects the transparent proxy into the provider's private m_SyncDao field. CsDataInputRound11Tests already has a more general private Stand proxy. It takes a Func of method name and arguments, and it turns a null answer into the default value when the return type is a non-void value type. Views lacks that guard, so any value-returning call other than QueryFormById would probably return null where a value type is expected.

Rather than keep two proxies, I am moving Stand out into its own internal class in the test namespace and deleting it from the CsDataInput tests. The attachment test then passes a lambda to Stand.Of<IRunTimeViewController> that keeps the same QueryFormById/ID condition. It also picks up the value-type default as a side benefit. The Remoting usings are no longer needed in either test file and come out. The existing assertion stays as it is: the second attachment's bytes come back as "the second" for formId=12. That is what pins down that the lambda-based fake behaves the same as Views did.